Two places in the parameter editing lose or corrupt data. First, if a row's edit box holds only "-" (or "-.") when Enter is pressed, the row never settles back to a valid value. Second, loading a parameter CSV breaks on a file from the other equipment type, which has more rows than this form. It also says nothing when the file is locked, yet still retitles the form and remembers the file. Both should keep the previous values.

Right now the textbox's Enter handling wraps the number parsing in a catch. In one spot the catch returns, and in the other it is empty. Where the catch returns, text like a lone "-" never reaches the code that formats and commits the value, so the row keeps the broken text; where the catch is empty, that code still runs, with the text unchanged. I'd rather reset the text to OldValue inside the catch and let the normal switch format and commit it than add a second commit path. On the form side, Read parses by position, with odd tokens going to pp[i / 2]. A longer file therefore runs past pp's end, so I'll skip indexes at or beyond pp.Length. Read's catch also swallows IO errors, which leaves strWork empty. I'll show a message box there and have Read return bool, so the open-menu handler only sets the title and BulletinBoard.ParameterFileName, and enables saving, when the read succeeded.

The tests should cover several cases. Set a row to "-1.5", focus it, press Delete, type "-", then press Enter; the value should stay "-1.5" and the row's second function button should stay enabled. In the CSV test, appending an extra row should still load cleanly. Reading while another FileStream holds the file with FileShare.None should show exactly one box and leave the row's value untouched.